The message handlers for recharge results, friend add/delete and the share reward are full of bare numbers. A reward is built as type 1 with value 2 to mean "jewels as a resource". Social lists are addressed as 2 and 3 for friends and the blacklist. The share reward request sends 40430 as its parameter. The recharge record also sits in a variable called `rt`. Nobody can tell what these values mean without digging elsewhere, and they silently drift if the definitions change. I want these handlers to read in terms of the project's existing named values, with identical runtime behaviour. I also want a leftover unused local cleaned up in a panel's `Awake`.

In the recharge handler, the table row returned by `Config.get_t_recharge(msg.rid)` is held in `rt`. It is read for `type`, for `value` and for the `total_recharge` increment. For type 1 it builds an `Rds` with `type = 1, value1 = 2, value2 = rt.value`. For the card path, the year-card branch builds the same shape of `Rds` as compensation when a month card is still running. Elsewhere in the file, the friend-add handler calls `del_social_guid(3, …)` and `add_social_guid(2, …)`. The friend-delete handler compares `social_type(...) == 2` and removes with 2. The share handler builds a param list with the literal 40430 and sends it with `CMSG_GET_REWARD` through a throwaway `opcode` local.

None of this is wrong at runtime as far as I know. The problem is that the numbers carry meaning that lives somewhere else. I'll rename `rt` to `recharge` so the several reads of it say what they are. For the rewards I'll use `(int)E_REWARDTYPE.E_REWARDTYPE_RESOURCE` for the type and `self.RES_JEWEL` for the resource id. For the social lists I'll use `self.SOCIAL_BLACK` and `self.SOCIAL_FRIEND`. For the share reward parameter I'll use `(int)opclient_t.SMSG_FENXIANG`, and I'll pass `opclient_t.CMSG_GET_REWARD` directly instead of going through a local.

I could introduce fresh local constants in this file. That would just duplicate definitions the project already has and reopen the drift problem, so I'd rather point at the shared enum members and fields. One point needs care: this only holds if each named value really equals the literal it replaces. I still need to confirm several things. `E_REWARDTYPE_RESOURCE` should be 1 and `RES_JEWEL` should be 2. `SOCIAL_FRIEND` should be 2 and `SOCIAL_BLACK` should be 3. `SMSG_FENXIANG` should be 40430. The last one is the least obvious, because it is an opcode enum member being sent as a reward id. That is probably because the server keys the share reward on that message number. I'll check the enum value before relying on it. Any mismatch would change which list a friend lands in or which reward the server grants.

The cast is also worth a look. `Rds.type` and the `List<int>` param take ints, so the enum members need explicit `(int)` casts. `self.RES_JEWEL` and the `SOCIAL_*` fields are presumably already ints, since they go straight into `value1` and into `del_social_guid`/`add_social_guid`/`social_type`. The compiler will flag it if not. I'm leaving the arithmetic for `yue_time`, `nian_time` and the compensation amount untouched, apart from the variable rename. The `total_recharge` increment only changes name too.

In the other file, a panel's `Awake` fetches a `LuaUIBehaviour` into `lua_script` and never uses it. I'll drop that line along the way. It has no side effects beyond the component lookup, so behaviour is unchanged.

A test should pin the observable behaviour, not the spelling. A type-1 recharge should still produce one resource reward of jewels equal to the table value. A year-card purchase with an active month card should still produce the same jewel compensation. Accepting a friend should still move the guid from the blacklist to the friend list. Deleting a friend should still remove it only when it is currently a friend. The share reward request should still send `CMSG_GET_REWARD` with the same single integer parameter as before.